The texture repository provider keeps its "is loaded" answer separately from the repository it holds, so the two can disagree. IsLoaded should always report exactly whether a repository is present, so callers checking it before using TextureRepository can trust it.

Right now IsLoaded is an auto-property whose backing field _IsLoaded is set to True by hand in two places: the constructor that takes a repository, and the end of Load, right after _TextureRepository is assigned. That makes two pieces of state that only stay in step because every writer remembers to set both. Any path that sets or clears the repository without touching the flag would make IsLoaded wrong. I could keep the flag and audit each write, but the flag adds nothing the repository field does not already say. So I'll turn IsLoaded into a getter that returns whether _TextureRepository IsNot Nothing, and drop both manual assignments.

Because the auto-property's backing field goes away, any other write to _IsLoaded in this class will fail to compile, which helps me find them. Other writes to _TextureRepository still need a look to confirm that "loaded" should mean "has a repository" there too. If Load throws before assigning, the previous repository and its IsLoaded answer stay as they were. Tests should pin that IsLoaded is true after construction with a repository and after Load, and that IsLoaded always matches whether TextureRepository is Nothing.